Loading a configuration does the same work more than once. The live input/output states get listed twice, output names get refreshed again afterwards, and saving rebuilds the whole set of configuration tables once for every table it writes. Each step should run once, with the loaded and saved results unchanged.

After the boards and power supply are set up, the load method calls WprowadzWejsciaWyjscia and then ConfigParameters.InitKonfiguracja. It then calls ActualStates.GetInOut again, followed by UstawieniaForm.Zachowaj, UtworzHarmonogram and finally OdswiezNazwy. WprowadzWejsciaWyjscia already lists the live states through ActualStates.GetInOut and gives every output its plain function name. So the separate GetInOut call repeats that listing, and OdswiezNazwy probably repeats the naming. I drop both and leave a short comment at the call explaining why. GetInOut will now run before InitKonfiguracja rather than after it, so I still need to check that it does not rely on anything InitKonfiguracja sets up. I also need to check that nothing in UtworzHarmonogram changes names that OdswiezNazwy used to fix.

In the save method, the loop calls TabeleKonfiguracji() on every pass just to index into the array it returns. That rebuilds all the tables once per file table, and each copy may come from a different snapshot. I fetch the array once before the loop instead. Tests should check that a saved file holds one table per entry in TabelePliku, under those names, and that loading leaves every output with its plain function name.